When the quit-confirmation window is open and the player presses Escape, the window closes but can immediately reopen, leaving the game paused. This happens when the manager updates after the window, as it does in a loaded level. One press should close it and resume play.

As I understand it, both the window and the `tik` manager react to Escape in their Update. When the window updates first, it closes itself and probably restores `Time.timeScale`. Later in the same frame, `tik` reads the same key press, finds no window open, and opens a fresh `PreCloseWindow` from `preCloseScreen`, which pauses the game again. The bug depends on update order. That order happens to favour us in the default scene, but not when a level brings in its own manager created after the window. I don't want to depend on update order, so one press should be consumed once. Either `tik` learns that the window closed this frame, or the window alone handles Escape while it is open. I still need to check where the close path lives.

The test recreates the ordering directly. It opens the window, destroys the original manager, and adds a new `tik` with the same `preCloseScreen`, so the new manager updates after the window. A second Escape must leave no `PreCloseWindow(Clone)` and `Time.timeScale` must be 1.